The quest code compares against enum values that no longer exist. It uses `GameConfig.Reaction.Aggress` and `GameZone.RegionType.Normal`, so it fails to compile. Quest descriptions should still say "Defeat" for hostile targets and "Assist" otherwise. Quest XP should still be awarded in full in world regions.

The quest objective text checks `MyPlayer.GetReaction(targetUnit)` against `GameConfig.Reaction.Aggress` to choose between "Defeat X" and "Assist X". The XP reward branch checks `GameZone.regionType` against `RegionType.Normal` to decide whether to award the full amount. The reaction enum now uses `Hostile` for enemies. `GameZone` now defines `RegionType` with `World` first, and `regionType` returns `World` for any channel at or below 10000. So I map `Aggress` to `Hostile` and `Normal` to `World`. That keeps the meaning: hostile targets get "Defeat", and non-instance regions or unshared instance experience give full XP.

Other files are being moved to the same names, for example `GameShip` and `UIItemIcon`. Any other stale enum references in this file still need a look. A test should check that a hostile target gives "Defeat X" and a friendly one gives "Assist X". It should also check that quest XP in a world region is awarded in full even when `sharedInstanceExperience` is on.